Data series on a chart panel draw nothing, and the panel cannot fit its price scale to them because the series report an all-zero extent. A series should paint itself when its panel repaints. It should also report the columns currently in view together with the highest and lowest prices among those bars, so that autoscaling frames what the user actually sees.

Right now `Paint(ChartPanel, PaintEventArgs)` has an empty body, and `GetBounds` always returns `new ProjectionRectangle(0.0, 0.0, 0.0, 0.0)`. For painting I won't hard-code any drawing in the series. I'll hand it to `Behavior`, and fall back to `DataChartBehavior.Default` when none is set, so the drawing style can still be swapped. For bounds I'll take the master's `Projection`: `first` is the floor of `StartViewCol`, and `last` is the ceiling of `StartViewCol + ShowCols`, clamped to 0 and `data.Count - 1`. Then I'll scan that range. A `CandleBar` contributes its `High` and `Low`, and a plain `TickBar` contributes its `Value`. This lines up with `Close` now being stored in `Value`.

Edge cases: empty data, a null panel, or a null `master` return the zero rectangle. A view lying entirely past the data leaves `first > last`, so the loop never runs, `low > high`, and the result is again the zero rectangle. The cast assumes every element is a `TickBar`, and `forScale` is unused for now. I still need to check that the `ProjectionRectangle` constructor reads its x arguments as columns. Tests should cover candle and tick mixes, a fractional start column, a view past the end, and empty data.